In the DBUser_CurrentLocation editor, the lookups of DisplayName, CurrentLocationID and UserName from the cached user row go through the bare name DBUser.Fields. That name can resolve to a different type depending on imports and namespace context. The same lookups, and their results, should bind unambiguously to the DAL silo's field constants, in line with other screens.

Today the editor reads three values from SCREENDATA.CacheItem with GetSingleValue: DISPLAYNAME, CURRENTLOCATIONID and USERNAME. Each read happens only when .DBUserID has a value, and each uses the unqualified DBUser.Fields. Within Namespace DBUser_CurrentLocation.Editor, "DBUser" is probably open to clashes. A data-layer helper, a screen type or a new import could shadow or duplicate it, which leaves the build fragile or wrong. Other screens are getting the same treatment: SalesOrderLine, Config and DirectDebitScheduleType fields are being spelled out as QUAVIRA.Common.DAL.Silos.*.Fields. So I'll fully qualify these three references to QUAVIRA.Common.DAL.Silos.DBUser.Fields.

I could add an import alias instead, but that still depends on per-file imports, and the other files in this effort use the full name inline. Behaviour shouldn't change. The HasValue guards, the generic types (String, Integer?) and the WFSV.IsSuppressEvents handling stay as they are. I still need to check whether the rest of this file has other unqualified DBUser or RENNONOR references. A test should load an existing user and confirm that DisplayName, the location combo's selection and the user name text box are filled in. It should also open a new record with no ID and confirm that none of these values are read.